In the scene loader, the two loading coroutines call their string parameter `sceneIndex`, yet it holds a scene name and is passed straight to `SceneManager.LoadSceneAsync`. The misleading name invites callers and readers to pass or expect a build index. Rename it so it says what it holds, without changing behaviour.

`LoadAsynchronouslyNoBg` and `LoadAsynchronously` each take a string called `sceneIndex` and hand it to `SceneManager.LoadSceneAsync`. With a string argument, that call resolves to the name/path overload, not the integer build-index overload. The public entry point just above already calls its argument `sceneName` and passes it straight into `LoadAsynchronouslyNoBg`, so the two layers disagree about what the value is. That mismatch is the whole problem. Someone reading the coroutine could reasonably think an index is expected and try to add an int path or convert the value.

I'm renaming the parameter in both coroutines to `sceneName` and not touching anything else. The 1.5 s wait cap and the `onComplete` handling stay exactly as they are, so there is no behaviour to test beyond checking that it still compiles. The parameter is only used locally in each coroutine, so no callers need to change. I'm deliberately not adding an int overload, because nothing asks for one.